Several data-access methods use local variables and parameters whose names don't match what they hold. Examples are a boolean-sounding `fileExists` that actually holds a row, `personId` used for companies, and vague names like `db`, `data` and `es`. These misleading names make the code harder to read and invite mistakes. Rename them to say what they hold, with no change in behaviour.

In the document file delete method, `fileExists` holds the projected `{ Id, FileName }` object returned by FirstOrDefaultAsync, or null. It is not a bool. The name reads as a flag, yet the code dereferences it for `Id` and `FileName` in the return tuple, which returns (0, "") when nothing matched. I'm renaming it to `existingFile`. `deleted` stays as the real boolean. The same kind of mislabelling shows up elsewhere: `personId` on company lookups, `db` for the current default language id, `data` for an attendee id, `es` for a status, and `attendees` for a subquery of event ids. Those get renamed to what they carry.

This is a rename only, so queries, conditions and return values stay identical. Renaming a method parameter such as `personId` to `companyId` or `es` to `status` affects callers that pass named arguments. That probably needs a search across the project. Existing tests should pass unchanged. If there is a test for deleting a missing file, it should still show the (0, "") return.